The capacity report chapters still build their translated titles, table captions and force labels with the old DCE string types, DCEString and DCEStringTranslate. The project is moving to a renamed string type family, and the report generators for the AASHTO, Eurocode and EC23 capacity checks have to follow. Until they do, these chapters stay tied to the old types and fall out of step with the rest of the document code. The text keys and the report output should not change. Only the string type the chapters use should change.

Today this AASHTO capacity chapter builds every caption from a new DCEStringTranslate that takes a resource key. That covers the main title "GUI_Capacity_CaptionName", the table titles for reinforcement ratio, slenderness, Euler buckling load and second-order effects, the unbonded tendon stress table header, and the unbonded tendon warning paragraph. The two overrides GetSecondOrderAddForceString and GetInputForcesAddString return a DCEString. The first returns null when secondOrderEffectResultAASHTOVM is null and otherwise returns the "GUI_ForcesInc2ndOrder" label. The second always returns null.

The need is a rename of the string types. The shared base class for the capacity chapters now uses the renamed types in its own paragraphs and headers. The abstract signatures of GetInputForcesAddString and GetSecondOrderAddForceString are probably declared there with the renamed return type too. If so, this file stops compiling as an override until its signatures match. So the change here has to be a type swap, with DCEString becoming VALTETIAString and DCEStringTranslate becoming VALTETIAStringTranslate. Every resource key, CSS class name such as "paragraph-table-title", and the null behaviour stay as they are.

I could keep the old names as aliases or subclasses so that files like this one need no edits. That would leave two names for one concept and hide what the code really depends on. The sibling chapters for Eurocode and EC23 are being converted the same way right now, so a straight rename in each file is the consistent choice. I am also leaving the odd spacing after the opening parenthesis in some constructor calls alone, to keep the change to the type rename.

The edge cases are the null returns. The heading code in the base class presumably treats null as "no extra label", and that contract has to survive. The AASHTO override must still return null when there are no second-order results, and GetInputForcesAddString must still return null. The local variable typed as the translate class and passed into UnbondedTendonsStressDataTableAASHTO also has to change type. That means the table's constructor parameter probably has to accept the new type, which I still need to check. Other callers across the solution, such as the stress-strain response table and other document tables, will need the same rename, and I will let the compiler find any I miss.

For testing, a report-generation test for the AASHTO chapter should check several things. The rendered output should match the output from before the rename: the same translated captions, the same CSS classes, and the same order of items. With no second-order results, the force heading should carry no extra label. With second-order results, it should show the "GUI_ForcesInc2ndOrder" text. The input forces heading should get no added text. Similar checks for the Eurocode and EC23 chapters would confirm their labels too, for example "GUI_InputForces" and "GUI_DesignForces" in EC23.